On this screen, tapping the "select open documents" and "create from template" action labels does nothing. Tapping either label should run its action, the same way the other tappable actions do, so users can actually reach these features.

The page builds a TapGestureRecognizer for each of the two actions, selectOpenDocumentsActionRecognizer and createFromTemplateActionRecognizer. Each one has a command that calls MainAction on its action object and NumberOfTapsRequired set to 1. Neither recognizer is ever attached to a view, though. A recognizer that isn't in some element's GestureRecognizers collection never receives taps, so the handlers never fire. That is the whole bug: the setup is done but the wiring step is missing.

The fix is to add each recognizer to its own label, selectOpenDocumentsActionLabel and createFromTemplateActionLabel, right after it is configured. I'm attaching to the labels rather than the surrounding stack layouts because the labels are what the user sees as the tap target. Attaching to both would risk double invocation. Whether an icon in the same stack should also respond still needs a look. A test should confirm that tapping each label calls MainAction exactly once, and that the two labels don't trigger each other's action.